Every script that needs the central game manager has to spell out the generic singleton wrapper, `MySingleton<Manager>.Instance`, on every access. This is noisy and repeated dozens of times per file: in the multiplayer lobby panel, in-game GUI, game logic, player entries and more. Such long call chains hide what the code actually does. Callers should reach the manager directly as `Manager.Instance`, with exactly the same object and behaviour as today. That includes subscriptions, Facebook login handling, friend refreshes and the teardown guard when the panel is destroyed.

Today the multiplayer panel reaches every service through `MySingleton<Manager>.Instance`. It uses this for `networkFriends`, `networkManager`, `facebookManager`, `connection` and `guiMenuLogic`. In `Start` it subscribes `OnFriendListRefreshedCallback` and `OnJoinedLobbyCallback`, cleans and stores the nickname, and pushes it to `networkManager.player.name`. `Update` mirrors `facebookManager.isLoggedIn` into `logged` when the Facebook manager exists. The login, logout and friend-list paths all go through the same generic accessor. `OnDestroy` checks that the instance is not null before unsubscribing. Nothing here is broken. The cost is readability: the generic wrapper is spelled out on nearly every line, and the same pattern repeats in `GUIGameLogic`, `GameLogic`, `PlayerEntry` and other scripts.

What I want is for callers to say `Manager.Instance` and get the very same object the generic wrapper returns. I will do this as a mechanical rename at each call site and leave the surrounding logic alone. I don't want to hide the long form behind a local field cached in `Start`. Caching would change timing: `Awake` in `GUIGameLogic` and `GameLogic` assigns `guiGameLogic` and `gameLogic` onto the manager, and a stale copy could diverge from the live instance. A per-file `using` alias would fix nothing across the project. So a plain substitution is the right way to go.

The edge case I care most about is `OnDestroy`. The guard `Manager.Instance != null` only makes sense if reading `Instance` during shutdown does not bring a fresh manager into being. I still need to look at how the `Manager` type now exposes `Instance`. If it lazily creates the object the way some singleton helpers do, this guard could spawn a manager while the application quits. It must also keep Unity's overloaded null comparison, so a destroyed manager still reads as null. Right now that guard protects both unsubscriptions, and it must keep doing so.

The other paths should behave exactly as before. `RefreshGUI` and `RefreshFriendsList` still dereference `facebookManager` without a null check, unlike `Update`. I will leave that as it is, because this change is about how the manager is reached, not about its contents. In `LoginSuccessCallback`, the UPID comparison, the debug log, `SetUPID`, the player UPID assignment, the disconnect with `DisconnectByServerLogic` and the switch to the connecting panel must all stay in that same order. `RequestGameFriendsCallback` still adds a friend only when `ContainsFBFriend` is false, then calls `RefreshOnlineFriends`. `RefreshList` still skips the local player's own UPID.

This can't be done one file at a time in isolation. Every script that uses the generic form needs the same treatment in the same step. That includes the ping loop and screenshot-mode hooks in `GUIGameLogic`, the network setup in `GameLogic`, and the friend buttons in `PlayerEntry`. Mixing both forms would work only if they resolve to one instance, so I'll convert them all together. The `Manager` type itself has to expose `Instance`. Afterwards I'll search the project for leftover `MySingleton<Manager>` uses, and also check whether anything still relies on the generic helper for other types.

For testing, the key thing to pin down is identity. `Manager.Instance` must return the same object the old accessor did, and it must be stable across scenes. A play-mode test should open the multiplayer panel and check that a friend-list refresh event reaches `OnFriendListRefreshedCallback`. It should then destroy the panel and confirm the handler is gone. A second case should destroy the panel while the manager is already torn down and confirm that no new manager appears. Beyond that, a successful compile and a walk through login, logout and joining a lobby should show nothing else changed.